The field-resolution test only checks that a MemberRef field (string.Empty) maps back to its reflection FieldInfo. It never checks a field defined in the sample assembly itself. The test should also prove that a local Field-table entry, such as Samples.Count, resolves to the right FieldInfo.

The test already asserts that the fields collected from the sample code come from both TableNames.Field and TableNames.MemberRef. The only assertion on GetReflectionField is a Contains check for typeof(string).GetField("Empty"), and that field comes through a MemberRef. The Field-table path of GetReflectionField therefore has no direct coverage. A wrong lookup for locally defined fields, such as a token mismatch or the wrong declaring type, could slip through, as long as the Kind assertion still passes.

I'll turn that check into a superset assertion, the same style the next line already uses for types. The expected set holds typeof(Samples).GetField("Count") next to string.Empty, and the actual set is the resolved fields collected into a HashSet. GetField("Count") only finds a public field, so Count probably has to be a public field on Samples. That needs a look, because a null entry in the expected set would make the test fail for the wrong reason. No other code needs to change.